In the fillet command tests, the cylinder-cut-by-a-box setup builds its circle sketch with its own inline code. That code duplicates what the creation command tests already do to build a selected circle sketch. I want the fillet tests to reuse that one existing setup, so that the way test circles are created is defined in one place and the two copies cannot drift apart.

Today CylinderCutByABox builds an IwSketch on a placement at the origin by hand. It adds two vertex-creation points, a centre at (0,0,0) and a rim point at (5,0,0), and runs CreateSketchCircleCmd through PublicExecuteInternal. It then updates the curves, wraps the sketch in a SketchContainerCmd and a VPGASketchObject, adds the container to the active part before rollback, and selects it with ClearSelectionListFirst. That is the same sequence as SelectedCircleSketch in CreationCommandTests, which takes radius, x, y and z along with a SelectAction and raises the sketch plane by z. Calling it with radius 5, centre (0,0,0), z 0 and ClearSelectionListFirst should give the same selected radius-5 circle. I still need to check that the rest of that helper matches the inline steps exactly, including the container and AddCommandBeforeRollback.

The helper is private, so I make it internal. It is the smallest change that lets this test assembly call it without moving it into a shared utility class. Once the inline code goes, the Teltazo.SolidsSharp.Sketch using in the fillet test file has nothing left that needs it, so I drop it. I call the helper by its full name and ignore the object it returns. The test then goes on to ExtrudeSketchCommand, which works on the current selection. The existing fillet assertions should pass unchanged, and that confirms the two ways of building the setup are equivalent.